The item weight ceiling of 10000 is repeated as a bare literal wherever a weight is clamped: in profile sync, host overrides, the menu's +/- and typed input, equalize, and the loot applier. Those copies can drift apart. All weight clamping should follow one shared upper bound so the limit stays consistent everywhere.

In this file, two places clamp weights with a hard-coded 10000. One builds the pending override entry from a profile item and uses 0 when there is no item. The other copies incoming deltas into profile items. The same literal appears in the host-override read path, the applier's target and spawn-entry construction, the equalize input, and the menu's step and typed-weight handlers. LootProfileApplier already has a MaximumWeight constant for ClampWeight, but it is private, which is probably why everyone else copied the number.

I'll make that constant internal, update its doc comment, and point every clamp at LootProfileApplier.MaximumWeight, rather than add a second constant somewhere else. The lower bound stays 0 and the value stays 10000, so behaviour doesn't change. A test should check that 15000 clamps to 10000 and -5 clamps to 0 on both sync paths here, and that a missing item still yields weight 0.